The shared DBMS enumeration in the base library has been reworked. Its members now carry a common prefix, and the old separate Access variants and SQL Server variants are folded into one value each. The observation list class still refers to the old member names, so it no longer builds against the updated library. It needs to build again. Field quoting, the dummy-species column and the filter-flag columns must keep coming out right for each database type, so that the observation list returns the same columns as before on every supported backend.

The class builds its field list in several `Select Case _App.Database.DBMS` blocks. The first picks the identifier delimiters: square brackets for Access, MDW-secured Access, SQL Server, Azure SQL, SQLite and ODBC, and something else otherwise. The second leaves out the `TabDummyArt.Wert AS DummyArt` field for plain Access only. Two more blocks decide how `Flag_Filter` and `Flag_Filter_Ort` are emitted for Access, MDW, SQL Server, Azure SQL, SQLite and MySQL. Every one of these cases uses the old enum names. The updated enumeration no longer has them, and that is the whole reason this file breaks.

I want the smallest change that keeps the logic the same, so each old name maps straight to its new one. `MSAccess` and `MSAccessMDW` become `eAccess`. `MSSQL` and `MSAzureSQL` become `eSQLServer`. `SQLite` and `MySQL` become `eSQLite` and `eMySQL`. `ODBC` keeps its name, so I still need to check that the new enum really exposes it without a prefix. This leaves some Case lists with the same value twice. VB accepts that and the first match wins, so the result is the same. A one-to-one swap makes the mapping easy to check against the old lists, and the repeats can be cleaned up separately. The other option would be to rethink which databases belong in each branch, and that would mix a behaviour change into a rename.

There is one real shift to weigh. The DummyArt block used to exclude only `MSAccess`, so MDW-secured Access fell into `Case Else` and got the DummyArt field. If MDW databases now report as `eAccess`, they take the empty branch and lose that column. Both are Access, so the dummy relation probably behaves the same there, but the FROM/JOIN part that pairs with `DummyArt` has to stay consistent. I need to check that it uses the same condition. Azure SQL folding into `eSQLServer` changes nothing, because both sat in the same lists everywhere here. The filter blocks still leave out ODBC, PostgreSQL and Oracle, just as before.

Other classes that switch on this enum need the same renaming. The master-data and cloud code is being done alongside, and I should search the project for any remaining old names. A test should build the field SQL for each DBMS value. It should check the bracket delimiters for Access, SQL Server, SQLite and ODBC, and confirm that `DummyArt` is absent for Access and present for the others. It should also check that `Flag_Filter` and `Flag_Filter_Ort` come out both with and without a filter table for Access, SQL Server, SQLite and MySQL.